Opening a saved smart grid file can make the type binder load a DLL from anywhere on disk if the assembly name stored in the file points outside the application folder. The binder should only load assemblies that sit inside the application directory. Otherwise it should fall back to the usual placeholder object, so saved files cannot pull in foreign code.

While deserializing, SmartGridBinder turns the stored assembly name into a short name and tries two lookups. The first builds a path from that name with a ".dll" extension and loads it with Assembly.LoadFrom whenever the file exists. The second searches Global.ApplicationDirectory recursively and loads the first match. The path is probably combined from the application directory and the short name. If so, a rooted or dotted name escapes that directory, and nothing checks where the resolved file actually lives.

I'll add a private static InApplicationDirectory(FileInfo) helper and require it on both load paths, next to the existing existence and length checks. It compares the resolved full path against Path.GetFullPath of the application directory, ignoring case. It appends a trailing separator so that a sibling folder sharing the prefix does not count as inside. Checking the final resolved path is simpler and harder to get wrong than sanitizing the name itself. When the check fails, nothing loads and the method falls through to typeof(DummyObject). A test should serialize with a binder whose assembly name is an absolute path to a copy of the real assembly in a temp folder, and expect a DummyObject. The normal renamed case should still round-trip to "SELECT 1".